The object dump prints text, playing animations, sprite frames and colliders for each object, but not which material a mesh uses. That means objects such as medals, which differ only by material, look the same in the output. The dump should name the material so they can be told apart.

The loop over each GameObject's components builds a list `partes` with an if/else-if chain. It covers animations with a current clip (the name being played), enabled `Sprite_TM` renderers (the `uvIndex`) and enabled colliders (a bare "collider"). After the loop, if anything was collected, it prints one "objeto:" line with the path from `Ruta`. A `MeshRenderer` adds nothing today. So a medal, whose identity lives in its material, shows up as an anonymous object or does not appear at all.

I'll add one more branch at the end of the chain. For an enabled `MeshRenderer`, it takes the first entry of `materiales` if that collection is present and non-empty, and appends "material " plus its name. The null-conditional plus `FirstOrDefault` pattern handles both a missing collection and an empty one. I'll skip any material named exactly "Material", which is probably a generic default, so plain meshes don't clutter the output. Only the first material is reported, which should be enough to tell medals apart. A check should confirm that a medal's line includes its material name and that a mesh using only "Material" adds nothing.